In the shop settings window, right-clicking the VAT column of the deliveries grid does nothing, so there is no way to change the VAT rate of several delivery methods at once. The handler behind this grid still expects a different column and leads to a different bulk action. A right click on the VAT column should offer a menu whose item opens the "Zmień stawkę VAT dla zaznaczonych" dialog for the selected deliveries, so users can update their tax rate in one step.

The right-click handler for RGVDeliveries, RGVDeliveries_MouseClick, finds the clicked row and column. It only goes on when the column is named "ei_Clear", and its single menu item calls ZmienMasowoMapaStatusow. Neither fits the deliveries grid, whose VAT column is delivery_TAX. This looks like a handler carried over from another grid and never adapted. Right-clicking the VAT cell therefore falls out at the column check, so no menu appears. Even if one did, it would run the status-mapping bulk edit.

I keep the handler as it is, including the selection rule: a click outside the selection replaces it with the clicked row, and a click inside keeps the multi-selection. I only change the column it accepts to delivery_TAX and point the menu item at a bulk VAT-rate change for the captured selection, ZmienMasowoStawkaVATDeliveries. I still need to check that this method exists and that it opens the "Zmień stawkę VAT dla zaznaczonych" dialog. It probably fills that dialog from the VAT rates in the "Taks" table of the DSA dataset. The label still comes from sklep_invoices.telTypAll plus the count, and I leave that unchanged here.

The test builds sklep_ustawienia without a database, with stubbed Produkty and Webserwis helpers. It puts a single 23% rate in "Taks" and binds one Delivery with delivery_TAX "8". It then fires a right click inside the delivery_TAX cell of the inner grid. It finds the visible context menu among the tool strips Mono's ToolStripManager tracks, and clicks the first item. It asserts that exactly one modal window opens, titled "Zmień stawkę VAT dla zaznaczonych", and closes the menu afterwards.